When BKButton is set to ignore the timescale, its rumble-detection timer and its charge fill and drain go wrong once the game is paused with timeScale at zero. A paused game should still let buttons charge and time out at real-time speed.

BKButton's isIgnoringTimescale branches compute real time as Time.deltaTime / Time.timeScale. That is correct only while timeScale is non-zero. At pause, with timeScale at 0, Unity's deltaTime is also 0, so the division is 0/0. That gives NaN, which then gets into onRumbleDetectedTimer and _charge. After that, comparisons like _charge < _chargeTotal and _charge > 0 are false, so charging stops and stays broken even after unpausing. At very small timescales the division also loses precision.

Time.unscaledDeltaTime gives exactly the value the division was trying to rebuild, and has no singularity. So I'll swap it in at all three sites: the rumble timer, the charge increment, and the charge decrement. The scaled branches stay on Time.deltaTime. A test should check that the charge and the rumble timer advance while timeScale is 0, and that they stay finite after resuming. Other places that divide by timeScale probably need a look too.